Several tests import an XML package into a site's agent, and each one builds the same dynamic argument object by hand. Each sets runAsAnotherUser to false, blanks the domain, username and password, and base64-encodes the package before sending an ImportRemotePackage request. The copies are spread across test classes, so they are noisy and easy to get subtly wrong. Tests should be able to hand over a site and a package's XML in one readable call and get the agent's reply back.

In this test class, two tests import a package through the agent. One imports a class whose resource ID points nowhere, to check that it is skipped. The other imports a role and then checks that it is the role a staging deployment finds on site A. Each builds an ExpandoObject, fills runAsAnotherUser, domain, username, password and base64FileContent, and passes it to SendForSite with MethodNames.ImportRemotePackage. The same block also appears in the staging tests, including one that flips the CMSStagingServiceEnabled setting in a finally. The copies are identical except for the site and the XML.

I'll put a shared helper beside SendForSite and SendGlobal that takes the site and the package XML. It does the encoding and argument setup and returns the agent's reply string unchanged, so each test can still assert string.Empty against it. I'm taking raw XML rather than base64 because every caller starts from XML, and encoding inside the helper removes the Convert/Encoding noise at every call site. Returning the reply instead of asserting inside the helper keeps it usable in the finally block, where the reply is deliberately ignored. An assert there could mask the original failure.

The helper's file needs System.Dynamic. The test files may still need their own System.Dynamic import, because the role test keeps building an ExpandoObject for its staging check afterwards. The tests' meaning stays the same: the same XML goes to the same site, and the same empty reply is asserted.